Every request for the news feed is hard-wired to the live football site, so the home page and paging can't be pointed at another server, such as a local stub for tests or a quick command-line check. The feed address should be settable in one place that every fetch honours. Also, reloading the first page of posts doesn't properly restart paging: it nudges the shared page counter up by one instead of starting over. After a fresh first page, the next page loaded should always be page 2.

Right now the feed address is written out in full in four places. Two fetches build ten-post query strings through the native-handler client, and two build fifteen-post query strings through the shared Client. The only differences are count and page, so all four should share one address. A public static string on HomePage that each request puts in front of its query string is the smallest change that lets a test fixture or a small script redirect every fetch. A constructor parameter or an instance setting wouldn't reach the static fetch methods, and those methods share one page counter anyway. Because the query begins with "?json=", the address has to end in a slash. I'll note that in how it's used rather than try to normalise it.

The counter bug is in the fifteen-post first-page fetch. On success it does compteur++, so the result depends on whatever value the counter already had. After the user has paged ahead, reloading page 1 pushes the counter further forward instead of back, and pages get skipped. Page 1 has just been loaded, so the next page is 2, and assigning 2 says exactly that. The other paging paths advance the counter only after a successful download, and I'm leaving that as it is. A failed request should still leave the counter where it was.

The static address is shared by everything, so tests that point it at a missing path must restore it in a finally block. A test should pin down four things. The first page returns posts 1 to 15. Failed fetches return null and don't move the counter. The next fifteen-post fetch then begins at post-16. A ten-post fetch after that covers post-21 through post-30. It should also check that a failed constructor load keeps the error message.